The lobby tests build half of the lobby scene themselves. After boot they move root objects into place, attach gate scripts to the gate board prefabs, attach the message popup's script to its prefab, wire the ranking row's chat field, and hide the record panel's parts. Each test carries its own copy of this setup, so the tests drift apart and never check that the lobby comes up whole on its own. I want the lobby to boot already arranged, as it is in the game, with its prefabs holding their scripts. The tests should then only drive the lobby and check what it does.

At the moment `Boot` waits for the GameLobby scene and then fixes the hierarchy by hand. It puts GameLobby_Main under GameLobby and moves "Anchor (Main)" under "UI Root (2D)". `StageSelect` goes further: it adds `NormalStageGate` and `SpecialStageGate` to the board prefabs from the GameGate bundle, and switches the lobby off and back on so the handler, the button script and `GameGateSelectController` wake with their fields set. It also adds a `UIDraggablePanel` to U_GamePanel. `PrefabHolds` puts `MessagePopup` on its prefab. The record tests switch off UserRecord and LineCharRecord first, and the chat test builds the `UIInput` label and `GameLobby_ChatSend` itself. The settings tests elsewhere take the same approach.

The cause is that the scene table gives bare objects and no place says what scripts they carry, so each test fills the gap for its own needs. I am moving that knowledge into the layout. `RegisterPrefabs` will name each prefab and the scripts it holds: the message popup, the gate boards, the settings panel and the others. `Layout.GameLobby` will do the lobby's reparenting and attach the lobby scripts, the ranking rows and the chat field. I could instead gather the test helpers into one shared fixture. That would still mean the lobby only works after a test has patched it, and the AppShell tests would keep their own separate copies. In the layout, every boot builds the same lobby.

In this file, `Boot` loses its reparenting and `StageSelect` becomes `Handler()`, which only fetches `GameLobbyButtonMessageHandler` at GameLobby/Scripts/LobbyButtonMessageHandler through `InLobby`. `PrefabHolds` goes. The chat test just looks up the existing `UIInput` on SimplyChat/Input. The record tests stop hiding the panel's parts, and they still expect UserRecord to become active after OnClickUserRecord. So the layout has to leave those parts hidden, and I need to confirm that it does. The same goes for Anchor (Main) and the draggable panel: I must check that the layout covers them before I delete them here.

The jackpot test is the one that changes its logic. `GameLobbyJackpotStatus` used to be fetched late, so setting the new reply first and then checking "1,203" straight away worked. Now the layout attaches the ticker when the lobby loads, and it polls as the lobby starts. Reading the label right after boot would race that poll. Instead I wait until the label has read "0" and then "1,203", with a `rolled` flag that remembers the zero. That pins down the roll-up from the start-up poll, not just a final value. Only after that do I count the polls and set the 40506 reply. The next poll comes 50 seconds later, so `Time.timeScale = 20f` has to be set right after the 40506 reply, after the first roll wait, not at the failed-poll step.

Edge cases: the `rolled |=` trick matters because the label could already be at "1,203" when checking begins, or still rolling. The poll count has to be taken after the start-up poll, or the later "polls + 2" check is off by one. The gate selection tests still find the selector through `Held<GameGateSelectController>` under GameLobby, so the layout must keep it there.

The tests should pin down that a plain boot gives a working stage selection, message box, ranking chat and record popup, with no script added in the test. The jackpot test should check that the start-up poll rolls from 0 to 1,203, that the next poll rolls on to 40,506 and passes "906" on the way, and that a failed poll leaves 40,506 showing.